The schema check reports a mismatch for restricted picklist columns that already exist in SQL Server at the width we would create them with. Their declared length differs from the Salesforce MaxLength, so every comparison flags a change. The check should accept the length our own create script produces.

Right now the length checks compare the existing column's maxLength directly against the field's MaxLength. In the first branch it is strict equality. In the second it is MaxLength <= maxLength. The comment I'm adding states the cause: a restricted picklist is created either widened or at 255, not at its Salesforce MaxLength. A column that this code built therefore fails the equality test. It can also fail the <= test if it ended up narrower than MaxLength. I could put the widening rule into the comparison itself, but that would duplicate logic that GetSqlServerCreateTableString already holds, and the two could drift apart. Instead I compare against the text that method produces: does the create string end with "(n)" for the existing length?

Both paths still return true when maxLength is -1 under their existing branch. In the second path the old <= rule stays and the new test is added alongside it with an OR. One edge case needs checking: the EndsWith match depends on the create string ending exactly with the length in parentheses. Any trailing text such as NULL or a collation would probably break it. Tests should cover a restricted picklist stored at 255 and one stored at the widened size, and confirm an ordinary string field still compares as before.